When a pair's round 1 seating exists but has no current movement, the participation lookup does not report a clean failure. It should return Failed with the participations gathered so far, just as it does when the round 1 seating is missing, so callers handle both cases alike.

For each pair, the lookup caches the pair's seatings and picks the single round 1 seating. No such seating returns CommunicationResult.Failed, and more than one throws and ends up as Error. After that it takes movement1 from round1.GetMovement(B3I_Moment.Current) without checking it, even though the candidates built just after pass through ThatAreNotNothing. That filtering shows a seating can lack a current movement. A null movement1 then goes on into the rest of the method, where it probably ends in a null dereference or a wrong comparison rather than a deliberate result.

I will return Failed with participations right after reading movement1 when it is null, matching the existing round 1 check, and widen the comment to cover both cases. Throwing instead would turn this into Error, which is for duplicate round 1 seatings. A test should seat a pair in round 1 with no current movement and expect Failed, not an exception.